The test helpers start their own dispatcher thread for the audio queue, and that code copies what the program does at startup. Because there are two copies, the tests could go on passing against a dispatcher that differs from the one the program actually runs on. The tests should run on the same dispatcher setup that the program uses, kept in a single place.

Right now the program's startup code inlines the dispatcher setup. It starts a background thread, captures Dispatcher.CurrentDispatcher, signals a ManualResetEventSlim, then calls Dispatcher.Run. The test helper class has a private StartDispatcher that does the same steps almost line for line, and its lazy UiDispatcher uses that copy. If one copy changes, for example the thread settings or how the dispatcher is pumped, the other falls behind without anyone noticing. The tests would then exercise the audio queue on a different dispatcher from the one in production.

I'll move the setup into a public static StartDispatcher on Program. The startup code will call it, the test helper's Lazy will point at Program.StartDispatcher, and the private copy goes away. I'm keeping the Lazy wrapper so the tests still share one dispatcher thread per process and don't spin up a new one on each access. The doc comment on the Dispatcher property should now say it is the program's dispatcher. The tests that use Dispatcher probably need no changes, but I'll still check each one. The tests should confirm that the audio queue raises its events on this dispatcher's thread.